Other code has no way to ask the fader what it is doing. It cannot tell whether the screen is fading or has finished, or whether the last fade went to black or back in. Callers need to check this, for example to skip starting a duplicate fade or to wait for a transition to finish, without tracking it themselves.

Right now FadeMan exposes only the raw `_fade` value. StartFadeOut and StartFadeIn each stop all coroutines and start `Fade` toward 1 or 0. `Fade` lerps over `_FadeTime`, sets the final value, and then calls the optional callback. Outside code can only guess the direction and completion from `_fade`. That is ambiguous midway, and it is also ambiguous when a fade starts at its own target value. I'll add two public fields. One records which kind of fade was last requested. The other records whether that fade is running or done. Two small enums read more clearly than bools, and they hold up better than deriving state from `_fade`.

The mode is set in the Start methods before the coroutine begins. The state goes to FADING at the top of `Fade` and to DONE after `SetFade(aTo)`, before the callback runs. That way a callback that checks the state sees DONE. An interrupted fade never reaches DONE itself, but the new coroutine sets FADING right away. Defaults are FADEIN and DONE. The callers that will read these fields probably need a look too. A test should check that the state is FADING during a fade, DONE inside the callback, and that the mode follows the most recent call.